In the designer's output controls, choosing between the Source Fields and Transfers radio buttons does nothing. The panel should update whenever the user switches the selection, so they can see and work with whichever list they picked.

In the designer-generated setup, rb_SourceFields and rb_Transfers are configured with style, tab index and localized text from StringTable.Lookup, but neither has a CheckedChanged subscription. As a result, toggling the choice raises no handler, and whatever view or state depends on the selection never refreshes. Handlers named rb_SourceFields_CheckedChanged and rb_Transfers_CheckedChanged are probably meant to exist in the code-behind already. I need to confirm they are there with the EventHandler signature, because no other file changes with this work.

I'll wire both buttons in InitializeComponent right after their Text assignment, following the file's existing pattern. Hooking up only one button would still catch every transition. Because radio buttons raise CheckedChanged for both the button being checked and the one being unchecked, a single switch fires both handlers. So each handler should act only when its own button is Checked, or the work runs twice. A test should select each button in turn and check that the display follows the selection and that the refresh runs once per switch.